The main configuration form's Load handler is still called frmConfig_Load, and its doc comment mentions a frmConfig control, even though the form is named frmMain. The handler name and comment should match the form so the code reads consistently and is easy to find.

Right now the form sets Name = "frmMain" in its designer-style initialization. It wires Load to a method called frmConfig_Load, whose summary says it handles the Load event of "the frmConfig control". That method sets up tmrRefreshStatus, subscribing its Tick handler and setting a 500 ms interval. The behavior is fine. Only the naming is stale, and that misleads anyone searching for the form's startup logic. This fits a wider cleanup of misleading or misspelled identifiers in the project.

I'll rename the method to frmMain_Load, update its summary, and change the Load += subscription to match, so the wiring stays intact. The method is private, so other callers are unlikely, but I'll search the project for any leftover reference to frmConfig_Load. There is no behavior change to test beyond confirming it still builds. On opening the form, the status timer should still start ticking every 500 ms.